The HUD's "enemies remaining" counter is wrong for multi-wave levels. Once the first wave is cleared, the count jumps back up as if the earlier kills never happened, because the kill count resets each wave while the total covers the whole level. The counter also does not reliably show the level's total when play starts, or change as each enemy dies. I want it to show the level total at the start and go down by one with every kill across all waves, never below zero.

Right now UpdateEnemyCount passes TotalEnemiesThisLevel minus DestroyedEnemies to the HUD's RemainingNoEnemies, clamping at 0. But DestroyedEnemies is the per-wave kill counter: OnEnemyDeath compares it with TotalEnemiesThisWave to decide when a wave is done, and it starts again with each wave. So from the second wave on, the subtraction uses only that wave's kills against the whole level's total, and the display runs high. Also, neither Start nor OnEnemyDeath calls UpdateEnemyCount, so the number is not refreshed at level start or on each kill from here.

I could reuse DestroyedEnemies and stop resetting it, but the wave-completion check depends on it being per-wave, so I'll leave it alone and add a separate DestroyedEnemiesThisLevel that only goes up. OnEnemyDeath increments both, then calls UpdateEnemyCount before the wave and level checks. UpdateEnemyCount subtracts the level-wide count instead, and I'll update its doc comment to explain why. In Start I call UpdateEnemyCount after DecideTotalEnemiesThisLevel, since the total has to be known first, and before StartNewWave, so the HUD shows the full count from the start.

The new field starts at zero with the component. I need to check how a restart or next level works: if the same EnemyWaveSystem instance is reused without a scene reload, this counter needs resetting too. I should also check whether a boss death goes through OnEnemyDeath and whether it is in TotalEnemiesThisLevel; the existing clamp keeps the display at 0 if kills exceed the total. A test should play a two-wave level and check that the HUD reads total/total at start, drops by one per kill, keeps dropping into the second wave, and ends at 0.